The TorvoZa site test builds the reply a terminal posts to /torvoZa/taskInfoResult.ashx in two different ways. The main task loop writes it one way. The face-registration part hand-escapes a shorter JSON string that has no msg field. The path to start.sh's data folder is also spelled out as a long relative string in this test and again in the FaceLockAi test. I want the tests to answer a task in one consistent way and to share one data folder location. Then a change to the reply format or to the folder layout is made once and cannot drift between tests.

The test now talks to the torvoZa endpoints in two styles. In the first style, the loop over queued commands pulls taskNo and interfaceName out of each polled task. It builds the result with Q from a single-quoted literal, escapes the double quotes, posts the whole body inline and asserts "{\"result\":true}". In the second style, the face part near the end pulls taskNo again with the same regex. It posts a hand-escaped "{\"result\":1,\"success\":true}" with no msg, three times, and never checks the answer. Both build the same kind of request, but from separate string code. If the device protocol or the escaping changes, one copy can be fixed and the other forgotten.

I'll turn the reply into a lambda next to poll and queue, called answer. It takes the task text and the extra data fragment. It finds taskNo itself, wraps the data in the same result envelope as before, and returns the server's response. The loop keeps its assertion through answer(t, data), so it no longer needs its own no variable. The face steps call answer(step, ""). That means they now send the full envelope, with msg set to '' like the loop's replies, instead of the shorter literal. I think the server treats both the same, since the loop's replies with empty data already get accepted. Still, the face assertions will show it: the fourth poll must still be facecreate carrying the PNG as imgBase64.

Why a lambda and not a static helper? It closes over sn, the same way queue and poll close over sn and k. A helper would need the device key passed on every call. Nothing else in the file seems to answer torvoZa tasks, so a local keeps it small. I'll rename the face-step variable to step and the counter to i. That way the loop reads as answer, then poll, on one line, and the name does not clash with answer's task parameter.

The second piece is the data folder. This test writes the employee photo under AppDomain.CurrentDomain.BaseDirectory + "/../../../../../data/bs". FaceLockAiTests checks for the AI picture under the same base with "/ai". Both depend on the same five-level climb from the test binary to start.sh's data folder. I'll add a Data field to SiteHost, which already holds Site, Db, Http and Png for all site tests, and update its header comment. Then both tests use Data + "/bs" and Data + "/ai". Any other test that spells this path out probably needs the same switch, so I still need to check the rest of the tests.

On edge cases: answer gives an empty taskNo if the regex doesn't match. That is no worse than the current inline code. The loop only queues a next task when it matches "\"taskNo\":\"\\d", and the face part asserts personcreate before the first answer. In the face loop I'll keep ignoring answer's return, as it does now. It would be stricter to assert "{\"result\":true}" there too, but I'll leave the behaviour as it is.

The test should still pin down what it pins down now. The order of sent interface names and switch modes, the stored temperature record and CheckTime, and the face path all stay. A registration with a photo under BSPath must step from personcreate through three answered tasks to facecreate, with the PNG embedded. FaceLockAi must still find the JPEG under data/ai, with the path now built from Data.